The helpers this code uses to reach ACT! pick lists and contact fields have names that hide what they do. The contact-field lookup is called ConnectDataSync, though all it does is find a contact field by its name. Several pick-list helpers carry numeric suffixes that mean nothing, such as GetPickList5, CreatePickList3 and GetContactFieldDescriptors7. This makes the field-mapping load and save code hard to read and easy to misread. I want each helper's name to say plainly what it does. Loading, saving and applying mappings must behave exactly as they do now.

The mapping-load routine first probes the saved mapping pick list, keyed by resource string 31526. If the lookup or the item count throws, it creates the list and calls LoadDefaultMap, then returns early. Otherwise it fetches the list again outside any handler. It reads the custom pick list keyed by 40060 and walks the items of both lists. Each matching key assigns a QBCore.MapFD_* descriptor: Custom1 to Custom10, the billing address parts, phone, fax, email, terms, rep, account number and credit limit. These descriptors come from ConnectDataSync, which casts the field name to a string and returns PrivaNia.FieldFinder.FindContactField for it. Pick lists are fetched through GetPickList5 and created through CreatePickList3.

The trouble is only with names. Someone reading "ConnectDataSync(str2)" would expect a connection or a sync, not a field lookup. They might then wonder whether a failed call leaves some sync half done, when in fact a failure just leaves the previous descriptor in place. The suffixes on GetPickList5, CreatePickList3 and GetContactFieldDescriptors7 give no hint of any variant. I am renaming these so each name states what the helper does: FindContactFieldByName, GetPickList, CreatePickList and GetContactFieldDescriptors. Each body stays exactly as it is.

I could add well-named wrappers and leave the old helpers in place, or mark the old ones obsolete. That would leave two names for one operation, and the confusing name would linger at every call site nobody touched. Since these helpers are internal, renaming them in place and updating every caller is cleaner. The compiler will flag any call I miss.

There are a few points to check. The new GetPickList and CreatePickList share their names with the PickListManager methods they wrap. Inside the helper, the call goes through a cast to PickListManager, so it binds to the framework method and not back to the helper. I still want to confirm that nothing else in the class already defines GetPickList, CreatePickList or FindContactFieldByName with a signature that could clash or change overload resolution. CreatePickList and GetContactFieldDescriptors stay static, while GetPickList and FindContactFieldByName stay instance members. Call sites keep their current form, using "this." or a bare call. The casts to PickList and ContactFieldDescriptor at each site stay as they are.

The same renames have to reach the other handlers that use these helpers. The custom pick list handler empties the 40060 list, recreates it if needed and reads it back into the grid. The save routine clears the 31526 list and rebuilds it row by row, then calls store with the looked-up descriptor; GetTargetField also uses the lookup. Any other callers across the project still need a look, which a build will settle.

Behaviour must not move, so a test should check it directly. If the 31526 list is missing, one load should create it and apply the defaults without reading anything. If a custom entry has a field name that cannot be resolved, the earlier descriptor should stay and the grid row should still be added. When two items share a standard key, the later one should win. A save followed by a load should give the same QBCore.MapFD_* descriptors as before the rename.